Generating and handling a document with this class misbehaves in several ways. Generating a document deletes any file already at the target path, even if the user never saves. If generation fails partway, the progress window thread keeps running. The page break and the jump to page 2 do not land where intended. Printing can be cut off when Word quits right after. Quit can stop on a save prompt. I want generation to leave existing files alone until a save. The progress thread should always end, layout should be correct, printing should finish, and Quit should discard changes without asking.

The generation method starts `thread2` to run `pubfun.showjinchengforprint`, then builds the whole document. It stops that thread only at the end, just before showing "文书已生成". The existing comment already says that line is never reached if something throws first. A likely case is `causeText` or `suspectText` splitting into too few fields, which throws an IndexOutOfRangeException. The progress thread is then left running. I want to wrap the body after `thread2.Start()` in a try/finally that aborts the thread, so it stops on every exit path. The normal-path `Abort` and message can stay where they are. A second `Abort` on a thread that has already been aborted should probably be harmless, but I should confirm that.

The method also deletes `strFileName` if it exists, and it does this at generation time. Its comment admits the cost: a document that is generated but never saved still destroys whatever file was at that path. Someone who generates, prints and then calls `Quit` loses their earlier file for nothing. The delete belongs in `savetofile`, just before `SaveAs`, because that is when the file is really replaced. I won't drop the delete altogether, since `SaveAs` onto an existing file may prompt or fail, and the old behaviour removed it first.

There are two layout problems. First, `Count` is passed by ref as an object and holds the literal 1. The comment says a break is inserted to create the second page, so this is probably the break-type argument. A bare 1 is not the page-break constant. I'll use `Word.WdBreakType.wdPageBreak` so the break really is a page break. `unit` stays 0, since its comment says it is the collapse direction.

Second, the GoTo before the text box uses `wdGoToPrevious` with a count of 1. That makes the result depend on where the selection happens to be, not on which page is meant. The goal is page 2, so I'll use `wdGoToAbsolute` with a count of 2. Also, `doc.Range(ref start, ref start)` builds a range and throws it away, so it has no effect. Adding `.Select()` makes the selection actually move to that start, which is what the following code relies on.

For printing, `PrintOut` is called with every argument set to `Nothing`, so Word's default background printing applies. Callers probably print and then save or quit right away, and quitting while a background job is still spooling can lose the job or raise a prompt. I'll pass `false` as the first argument, Background, so the call returns only after the job has been handed off.

In `Quit`, `wordDoc.Close` with `Nothing` for SaveChanges lets Word ask whether to save. If Word is not visible, that prompt can block. `Quit` is meant to throw the document away, so I'll pass `wdDoNotSaveChanges` and update its comment. Tests should check four things. A file at the target path survives generate-then-`Quit` and is replaced by generate-then-`savetofile`. Bad input that throws during generation still ends the progress thread. The output has a real page break, with the text box placed on page 2. Print-then-`savetofile` completes without a lost job or a prompt.